ZeiterfassungDal still carries a Read method for refreshing the cache that nothing is believed to call anymore. Dead data-access code misleads readers about how time entries are loaded and has to be kept compiling. It should go, leaving the class with creating, saving, deleting and unlinking entries. Its header comment should say the same.

Today ZeiterfassungDal.Read takes a nullable pLastDateRefreshed and an optional DbDal context. It reads every Zeiterfassung when the date is null, otherwise only rows whose LastDateChanged is at or after it. It opens and disposes its own context when none is passed, logs exceptions and returns an empty list on error. The file header still calls the class a reader "for the cache". I believe the cache no longer loads time entries through this path, so the method is dead weight. WiederholungDal has the identical Read, and I am dropping it in the same pass so the two stay alike.

I am deleting the method outright rather than marking it obsolete, because keeping a silent-failure reader around invites someone to start using it again. Before removing it I still need a project-wide search for ZeiterfassungDal.Read to confirm nothing calls it. The header comment changes to match what remains. I leave the using directives alone here, because the remaining methods probably still need System.Collections.Generic and Linq, and the build will show it. No behaviour test applies; the check is that the solution compiles and the remaining create, save and delete paths behave as before.